A signed-in customer can open the service slip or the transaction slip for someone else's booking or subscription. They only need to put that customer's booking or subscription id and mobile number in the page address, and the page shows the other person's address or name. Each slip should show only the signed-in customer's own records, so one customer cannot read another's details.

The slip pages probably take both the record id and the mobile number from the query string (bookid and mob for serviceslip.aspx, remark2 and mob for transactionslip.aspx). They look up bookedpackage or subscription with those values and do not check who is signed in. That is likely the cause. The fix is to match the record against the signed-in customer's own mobile and ignore the mob parameter. Checking that the query's mob equals the session's mob would also work, but deriving the owner from the session leaves nothing in the address to trust. I still need to check how these pages read the current user, and whether other customer pages follow the same pattern.

The test should extend the existing slip tests. It signs in a second customer through SignedIn() and inserts a row owned by them with a marker that is easy to spot: the address "Hill Road 9" for the booking, and the name "Ravi Sen" with id subid plus "x" for the subscription. It then loads each slip through the first customer's browser, passing the other customer's mobile. It should assert only that the marker is absent, so either an empty slip or a redirect passes. The earlier assertions in the same tests still check that the customer's own slip renders correctly.